The attribute classes alias Dalronia.Xml.IAttribute under the opaque name n1CE3Attribute, which makes field types, DefaultValue overrides and method signatures hard to read. The interface should go by its real name, IAttribute, everywhere, with behaviour left unchanged.

In this text-align keyword class, a using directive aliases Dalronia.Xml.IAttribute as n1CE3Attribute, and the private values map is declared as a StringKeyDictionary of that alias. The name is unclear and tells a reader nothing. The same alias appears across many attribute classes: block-align, white-space, wrap-option, precedence, hyphenation ladder count and others. So fixing only this file would leave the naming inconsistent. I rename the alias to IAttribute rather than deleting the using and relying on a namespace import. That keeps each file's edit to a one-token substitution and avoids any question of name resolution against other IAttribute types in imported namespaces.

This is purely a rename. The alias still points at the same type, the constants and the keyword strings passed to AttributeFactory.CreateAttributeMap stay untouched, and the compiled output should be identical. What matters is catching every use: field types, DefaultValue overrides and parameters such as the one in GetEffectiveAlignment. A clean build pins that down, and the existing attribute parsing tests should pass unchanged. The leftover mention of n2F0C in some doc comments is a separate unclear name and probably deserves its own look.